Several menu commands in the main window do nothing when clicked: File › New › Channel, File › New › StickyNews category, File › Update › Update all channels, and Edit › Mark as read for the selected channel and for the selected StickyNews category. Also, the View menu and filter toolbar choices (left panel, toolbars, sort order, filters, disable filters) do not survive a restart, because they are saved under a different settings location from the one read at startup. Users expect these commands to work, with the confirmation prompts set in Preferences, and their view choices to be remembered.

Every View menu and filter toolbar handler in MainWindow writes its checked state with SaveLoadSettingsFunctions.SaveSettings.SaveSetting under "Software\Dranefen WebNews\Settings". Startup now restores those same keys (ShowLeftPanel, SortTitle, HideNewsItemsWithoutEnclosures, DisableFilters and the rest) from "Software\WelnoTro\Settings". Because the writer and the reader use different paths, every choice is lost on restart. The fix is to point each SaveSetting call at "Software\WelnoTro\Settings". I am tempted to pull the path into one shared constant, but the load side and the other settings calls all use the literal string, so I keep the literal and make it match everywhere. I do not change any key name, including "HideNewsItemsWithoutEnclosures", because the load side reads that exact name.

The missing menu handlers come next. New Channel and New StickyNews category each open a dialog, AddNewChannel or AddNewCategory. AddNewCategory adds the category to whatever view ViewMode names, so before the dialog opens I switch to the StickyNews view with StickyNewsTab_Click if it is not already showing. I do the same for New Channel with ChannelsTab_Click, so the new channel appears where the user expects it. Update all channels opens UpdateWindow with varUpdateCurrentChannel set to False. That window updates the channels that are due and leaves its marker file for UpdateTimer_Tick, so this handler does nothing more.

Marking the channel as read is where the care goes. ChannelList_SelectedIndexChanged calls this handler with the menu item's Tag set to "DoNotAskForConfirmation", and it does so before it updates CurrentChannelsListIndex. So I take the channel from ChannelList.SelectedIndices(0) rather than from CurrentChannelsListIndex, and I exit early when nothing is selected. ChannelListArray is indexed from one, so the lookup uses the index plus one. After MarkChannelAsReadUnread I refresh the unread counters. I repaint the item rows only when the Channels view is showing and the marked channel is the one currently displayed. In the call from SelectedIndexChanged the two indices differ, and the list is probably refilled right after that anyway. The StickyNews version uses CurrentStickyNewsCategoryListIndex, exits when it is -1, and repaints the rows when the StickyNews view is active.

The two mark commands share their confirmation logic, so I put it in one helper. It asks the question only when the item's Tag is not "DoNotAskForConfirmation" and the matching entry in objPreferencesWindow.PW_lstGeneral_Confirmations is checked. The channel uses entry 1 and the category uses entry 0. The helper clears the Tag every time it runs, so skipping the prompt applies to one call only and cannot carry over to the user's next click. A second small helper marks every item row through MarkItemAsReadUnreadInListview with -1 and False, which leaves the list counts to UpdateUnreadItemsCounters rather than changing them twice.

Beyond this file, the load routine has to read the same path and keys, and I still need to check that UpdateWindow exposes varUpdateCurrentChannel as a public field. I also want to look at how Tag compares to a string when it holds Nothing, since the comparison depends on the project's Option Strict setting.

Tests should cover these cases. Toggle each view option, restart, and confirm the choice is restored. Mark a channel as read with its confirmation entry checked and answer No, and confirm nothing changes. Do the same with the entry unchecked, and confirm it is marked without a prompt. Exercise the Tag path and check that the Tag is empty afterwards. Run the command with no channel selected and with the category index at -1. Confirm the rows repaint only when the marked channel is the one on display, and that the counters update in every case.